The parameter tree colours parameters by where their value comes from, but sources recently added to the parameter-source enum get no colour of their own. They fall into the fallback branch and look like unrelated parameters. Each source should get the colour of the category it belongs to.

Today the converter switches on the parameter source. Instance and InstanceShared get the shared-parameter colour, Type gets the type colour, and TypeShared gets the type-shared colour. FamilyShared gets the family-shared colour and Family gets the family colour. Everything else goes to the default branch, which checks the built-in parameter id -1002100 for the read-only instance colour. The enum is gaining the new members 15 to 19, plus SharedInstance and FamilySharedParameter, which are aliases with the same values as InstanceShared and FamilyShared. Without new labels, 15 to 19 all land in default.

Because the aliases share their values, C# rejects a switch that lists both InstanceShared and SharedInstance as duplicate case labels. So I relabel those cases with the alias names rather than adding them next to the old ones. I stack each new member under an existing brush: SharedType with type, TypeParameter with type-shared, Shared with family-shared, and FamilyParameter with family. Shared_project I list on purpose directly before default, so it keeps the fallback behaviour, including the built-in id check. Tests should check that each new value returns its expected brush. They should also check that InstanceShared and FamilyShared still colour exactly as before, and that Shared_project behaves the same as an unlisted source.